When I enumerate a single local folder for transfer, its own name is dropped from the target paths: files in "src" land directly in "/target" instead of "/target/src". The path-size filter measures target paths with the folder name included, so batching and filtering disagree. Target paths should keep each source folder's name under the target folder.

Right now `EnumerationBuilder` builds `BatchingParameters` from `CommonRoot(sources)`. That method starts at the first source and walks up until every source is at or under it. With one source, the root is the source itself, so its name disappears from every relative path. One.txt maps to "/target" and a/two.bin to "/target/a". The path-size filter measures target paths with the source's name kept, so the batches it sees have shorter paths than the ones it checks.

I will start from the first source's `Parent` and walk up until `FindRelativePath` returns non-null for every source. The root is then always strictly above each source, and each source's name survives. I can drop `CommonRoot` and `IsAtOrUnder`, since `FindRelativePath` already answers "is this under that". Nested sources such as /a and /a/b still resolve, to /a's parent. A source at the filesystem root has no parent, so the root becomes null. I need to check how `BatchingParameters` handles that case. The doc comment on `WithSourcePaths` needs updating too. The test should pin "/target/src" and "/target/src/a", and deep files measured from the temp root. The empty-directory attributes and the order values should stay unchanged.